When a merchandise application is submitted, the request body is built as XML by pasting the user ID, merchandise names, remark and every trait field straight between the tags. If any of these values contains characters such as an ampersand or angle brackets (which is plausible in a display name or a free-text remark), the body is no longer well-formed XML, and the receiving side either rejects it or misreads it. Any text a user types should reach the server exactly as entered, with the XML staying valid.

The apply-merchandise request is assembled in a StringBuilder, SendData, by appending literal tag strings around raw values: userID, merchandisename, merchandisedisplayname and remark, then, for each entry in merchandise.dinosaurs, the name, type, displayname, quantity, unit, begintime and endtime fields inside a merchandisetrait element. Nothing in between encodes the values. So a remark like "A & B" or a display name containing "<" breaks the structure of the document.

The simplest fix that keeps the current hand-built structure is to escape each value as it is appended. System.Security.SecurityElement.Escape does exactly this for the XML-reserved characters, including quotes and apostrophes, and needs no extra using or dependency. I could instead rewrite the body with XmlWriter or XElement, which would handle encoding automatically. But that is a larger change to a method that already sends exactly the fields it wants, and the comments say other merchandise_apply fields and the traitid deliberately stay out. Wrapping each Append keeps the element order and tag names unchanged, so the server sees the same shape.

I will wrap every interpolated value, not just the ones that look free-form. Fields such as quantity, begintime and endtime are probably numeric or date strings in practice, but escaping them costs nothing and prevents surprises. Escape takes a string, so these fields must be strings for this to compile. If any turns out to be another type, it needs an explicit conversion first. A null value makes Escape return null, and appending a null string adds nothing, which matches the current behaviour for missing values. The count check on dinosaurs and the loop stay as they are.

A test should build a merchandise whose remark, display name and one trait field contain &, <, > and quotes. It should check that the resulting body parses as XML and that reading each element's text gives back the original strings. A plain-ASCII case should produce output identical to today's, and a null remark should still produce an empty remark element.